The scripted driver that tests and agents use to steer the game has two gaps. Setting a slider, toggle or input field works by name even when that control is greyed out, so a script can do what a player cannot, and it answers nothing. A name lookup can also land on an inactive object, or on one of the same name that has no such control, and miss the real one. Describing an object lists only position, texts and control values, so a script cannot tell what is on screen or playing. Scripts should see and do only what a player could.

Today the set command looks up a Slider, Toggle or TMP_InputField through FindComponent, which asks Host.Find for an object of that name and calls GetComponent on it. Whatever object Host.Find picks is probably just the first match by name. If that object is inactive, or is another object of the same name without the wanted component, the lookup fails or hits the wrong thing. Once a control is found, its value is written through Host.Run with no check on whether a player could actually use it.

I want FindComponent to search every object in Host.Objects, keep only those active in the hierarchy with a matching name, and return the first component of type T that is really there. Filtering with Unity's overloaded != means a missing component gives a true C# null, not a fake one, so I can chain the three results with ?? as Selectables. Setting a disabled control then fails with "<name> is not interactable" and does not change silently. I check interactable and leave out CanvasGroup and parent state; that matches what the player sees on the control itself well enough for now. An unknown name still falls through to the existing branches.

The description of a single object grows one indented line for each component that shows something on screen or makes sound. For each AudioSource it gives the clip name or "no clip", whether it is playing, and the volume. It also covers an Image's fill and alpha, a SpriteRenderer's sprite and colour, a Light2D's colour and intensity, a Camera's background, the active overrides on a Volume's profile, the intensity of the RainMaker RainScript2D, and a ParticleSystem's play state and constantMax emission rate. This needs the DigitalRuby.RainMaker and URP 2D experimental namespaces. I guard profile and sprite against null so an empty Volume or a blank renderer does not throw. A small N helper formats floats with the invariant culture to at most two decimals, and C builds colours on top of it. That keeps the output the same across locales and short enough to compare in tests.

Other code has to follow. The spawn menu tabs share names such as "Enemy" with parts, so their labels need to differ from the part names or `button Enemy` may reach the tab. The gun's local position has to sit on the arms' aim line so shots go to the pointer. Then WeaponTests.At can aim straight at a limb and drop its offset, and the weapon, damage and species tests can aim at a limb or a new cursor point.

A test should set a control that has been made non-interactable and check both the message and that its value is unchanged. Another should put two objects with the same name in the scene, one inactive or lacking the component, and check that set reaches the right one. A third should describe an object carrying a playing AudioSource or a Light2D and check the formatted line.